The WebGrid collection classes call their shared base add, insert, remove and clear helpers under a different name in each class, and some of those names are unreadable. The column-set collection also still depends on the WinUI namespace. The helpers should have one consistent, readable naming across all the web grid collections, so the code is easier to maintain and the web grid stops leaning on WinUI.

Right now the column-set collection forwards Add, Insert, Remove, RemoveItemAt and Clear to CustomAdd, CustomInsert, CustomRemove and CustomClear. It also imports NorroRa.WinUI, probably only because those helpers came through there. The sibling collections (rows, row layouts, cells, groups, filters, tables, text items) reach the same kinds of operations under other names: CollectionBaseAdd, AddItem, InsertItem, and some unreadable single-character names. A few of them are misleading, like RefreshIndex or CollectionBaseValidateFailed used for removal by index. I'm moving all of them onto one set of helpers: ItemAdd, ItemInsert, ItemRemove and ItemClear. I'm doing that instead of keeping per-class wrappers, because one shared name makes the collections read alike.

The sharp edge is ItemRemove. It has to serve both remove-by-item and remove-by-index. In RemoveItemAt the int argument must resolve to an index overload, not get boxed into the object overload and treated as a value to find. I need to confirm the base defines both overloads. Dropping the WinUI using also means checking that nothing else in this file still needs that namespace. Add keeps setting Position from the returned index and table from OwnerTable.

Tests should cover these:
- Add returns the new index and sets Position.
- Insert places the item at the given index.
- Remove by item removes that item.
- RemoveItemAt removes the element at that position.
- Clear empties the collection.